Segment 3, the asteroid field, is too punishing. The asteroid checkpoints throw big, fast rocks with a wide spread. The generator sits past the 34000 point where guns switch off, so it runs on after the fight is over. The field should be slower, smaller and tighter, and it should start and end inside the fighting stretch.

Segment 3 builds a root object, places two asteroid checkpoints at z 6000 and 28000, puts an AsteroidGenerator and a parallax generator at z 40000, and turns guns off at 34000. Each checkpoint's AsteroidCheckpoint is set to speed 3, scale 1.5 and variance 20. Those values make the rocks hard to dodge and hard to shoot. The generator at 40000 lies beyond the guns-off point, so the field probably keeps spawning after the player can no longer fire. I'll move the generator to z 30000. That is after the second checkpoint and before guns go off. I'll leave the parallax generator at 40000 because it is only backdrop.

I'll tune the values in the shared Checkpoint helper rather than per call, so both checkpoints stay consistent: speed 1.5, scale 0.9, variance 10. Angle stays 0 and each checkpoint keeps its own delay. A level test for level 3 should check that Common.asteroidGenerator is set and gets a positive delay once play starts. It should also check that shooting an asteroid_model leaves active debris. That shows the smaller rocks are still reachable and destructible.